Several engine test classes each keep their own copy of a resource-loading helper, and repeat the same steps that put the shipped Configuration and PlayerDataList into a fresh AppManager. The tests should share one way to get an app preloaded with that data, so fixtures stay consistent and are easier to maintain.

HudDialogTests has a private static Load<T> that reads a TextAsset from Resources and runs Serializable<T>.FromXML on its text. Its StartGame calls NewApp and then assigns Configuration and PlayerDataList one at a time. DataModelTests and GameplaySimTests carry identical copies of that helper and setup. ShellTests, DataRulesTests, DraftPickTests and ServerTest do the same loading inline through Configuration.FromXML and PlayerDataList.FromXML. GameplaySceneTests also keeps a Load<T> copy.

All of these derive from EngineTest, which already provides NewApp. So I'll move Load<T> into EngineTest as a protected static and put a sibling next to it that builds the app and fills in both data sets. I'm not adding a shared base class for game setup, because each test then does different things: it sets UserData, a StoreManager or teams its own way. GameplaySceneTests probably still calls Load for other resources through the inherited version, which needs a look. Nothing should change in behaviour, so the existing tests passing as they are is the check.